When the transformation engine is on and no user is in the session yet, `TransformationEngine.GetUser()` fails instead of returning null. That breaks any code that checks for a missing user before one has been loaded. Asking for the session user should simply give null in that case.

In `GetUser`, once the lookup is done, the code runs `ModifyData(user)` whenever `ApplianceEnvironment.UseTransformationEngine` is set. It does not check whether a user was found. With no user in the session, `user` is null, and `ModifyData` probably fails on it instead of passing it through. With the engine off, the null already comes back untouched. The simplest fix is to skip the transformation when `user` is null. I could make `ModifyData` itself tolerate null, but then the guard would sit inside a routine whose job is to reshape data. Keeping the check at the call site makes it clear that there is nothing to transform.

The behaviour with the engine off should not change, and a user who is found should still be transformed. The existing test asserts that `GetUser("alice")` yields "Alice Archer" in `AuxID2` with the engine on, and an empty string on the default site. I'll extend that test on the same engine-on site: a parameterless `GetUser()` run with no session user should return null rather than throw.